The UI round-trip tests cover the phone card, checking that what is typed in the editor survives a save to the database and a reopen. Nothing does the same for the Ethernet/LAN card. Its own IP address, the e-mail recipients of an action sent by mail, and a receiver set to SIA-IP (address, port, protocol and account code) could be dropped or garbled on save and no test would notice. I want an equivalent end-to-end test for the LAN card, driven through the real editor forms, that checks those values come back intact after reopening.

The existing phone-card test builds a solution, edits the rubrica and an action through the grids and dialogs, and then saves and reopens the result. It creates a fresh database with NuovoDatabase, sets the client name to "Prova" and the serial to -1, and calls SaveProgrammazione on a new Centrale2.database built from the form. That save writes the serial back by reference, and c.Apri then loads the stored RAM. The test asserts on the returned Tag_RAM_Globale. This save-and-reopen sequence is the part a second test would need too, so I'll pull it into a private helper that takes the SP_Main2 and returns the reopened RAM. The phone test then calls that helper, and its assertions and its final check that c.errori is empty stay the same.

The new test covers the LAN card. I mark SchedeEthernet[0] as present, reload the tree and select the "_SP_ACC_ETHERN&0" node. The card's own address goes in through the txtIP textbox. Action 2 needs the "invia" option, bit 5, so I register a handler for FormNewAction that ticks ckbOption5 and presses btOk. I then double-click row 1 of dgAction. The recipients live on another tab, so I advance tabControl1 with wraparound. I'd rather not hard-code an index I'm not sure of. On that tab a FormEmail handler fills the first Email cell and confirms, and double-clicking dgActionAccodate at row 0 opens it.

Receivers are the fiddly part. I fill IndirizzoColumn and PortaColumn through the Cella helper and set ProtocolColumn to "SIA-IP" directly. The form probably reacts to the row losing and regaining focus, either to commit the values or to show the SIA-IP account field. So I move CurrentCell to row 1 and then back to row 0 before typing into txtAccount. Finally I select the zone node so the LAN panel loses focus and flushes its values into c.ram before saving. The phone test already relies on this same step.

For the assertions I compare trimmed strings, because the stored fields are probably fixed-width. IP_Address should be "127.0.0.20". AzioniPrg[1].emails[0] should hold the address; index 1 is the second action, matching grid row 1. ip[0] should be "127.0.0.1", porta[0] should be 9000, and SIA_IP[0].AccountCode should be "1234". For protocollo[0] I expect 2 for SIA-IP. That value depends on how the combo maps to the stored code, so I need to confirm it against the protocol list the form uses before relying on it. I also assert c.errori is empty, so that any error dialog raised along the way fails the test.

There are some edge cases. The FormNewAction and FormEmail handlers have to be registered before the double-click that opens each dialog, or the modal dialog blocks. Setting the protocol cell by Value rather than through Cella may skip validation. If the form only reacts on cell end-edit, the focus shuffle is what makes it take effect, and that deserves a second look if the account code is missing after reopening.

The change stays within the test class. The shared Griglia and Tutti helpers already exist, and Casella, Cella, Nodo and Quando are presumably there too, since the existing tests seem to use them. What the test should lock down is that each of these LAN fields survives the database round trip exactly.